Building a scan result fails with a KeyNotFoundException when a container stage has no layer data or a layer has no package data. Missing data like this should not abort the whole result. A stage without layers should simply contribute nothing, and a layer without packages should appear with an empty package list.

In the loop over container stages in ResultBuilderStep, I look up the stage's layers with the layersPerStage indexer keyed by containerStage.GetKey(). Inside that, I look up each layer's packages with the packagesPerLayer indexer keyed by layer.LayerId. Both indexers throw when the key is absent, and the comment in the code already says so. A single stage or layer with incomplete extraction data therefore takes down the whole result. I switch both lookups to TryGetValue. If the stage has no layer entry, I continue to the next stage. By that point Distribution and LayerId have already been assigned, so the stage keeps those. If a layer has no package entry, I fall back to an empty SystemPackageDto sequence, and the ContainerLayer is still created with its ParentLayerId. That keeps the layer in scanResult.Layers rather than silently dropping it.

GetLastLayerId is called before the new guard and may index layersPerStage itself, so it probably needs a check too. I also update the comment to describe the new behaviour. Tests should cover three cases. A stage with no layer entry adds no layers and does not throw. A layer with no package entry is added with zero packages. A layer shared by two stages is still added only once.